When a task has an elapsed-format duration (for example elapsed days or hours), its computed finish or start date can land in non-working time. Date arithmetic should place such dates on working time, the same way other durations already are, so schedules look right. Time spans should stay exact.

In both Add and Subtract, an elapsed-format duration skips the calendar entirely. The code returns AddTicks with the raw span, or with the negated span when subtracting. It does this whether the caller asked for a span or for a point in time. Non-elapsed durations go through Move, which gets the isSpan flag (inverted when subtracting) and presumably lands on working time. So an elapsed result can fall on a weekend or overnight, and a dependent task that starts from it begins in non-working time.

For elapsed time the tick arithmetic itself is correct. Only the final placement is wrong. So I keep AddTicks and, when isSpan is false, snap the result: SnapForward for Add and SnapBackward for Subtract. When isSpan is true, the raw value stays, so an elapsed span keeps its exact length. Routing elapsed durations through Move would wrongly count only working time.

Negative spans already swap to the other method with isSpan inverted, so their snapping direction needs a careful look. A test should show a positive elapsed Add ending in non-working time moving forward, and the mirror case for Subtract moving backward. It should also show that isSpan results are unchanged.